The LocomotionMode enum carries two sets of alias names for its three values: STRICT_FLOOR/HORIZONTAL/AIR and Teleport/Move/Free. Code uses these aliases in different places, so the same mode goes by several names. The enum should keep only TELEPORT, WALK and FLY, and every caller should use those names, so that the code reads one way.

UpdateLocomotionActions compares the controller's CurrentMode against LocomotionMode.Teleport, Move and Free. These are only aliases of TELEPORT, WALK and FLY, so the behaviour is right. The teleport and teleport-cancel actions are enabled only in teleport mode. Move is enabled in walk or fly. Snap turn is always on. Once the alias members leave the enum, these references stop compiling. I switch them to the canonical names, which keeps behaviour the same. I don't keep the aliases as [Obsolete] members because the aim is to have a single name for each mode.

The same rename reaches other places. The locomotion controller's mode-cycling switches, its passthrough fallback and its gravity and fly flags all need it. The drag-mode label needs it too, and it must keep printing "HORIZONTAL" and "FREE" for WALK and FLY. Anything that does ToString() on a former alias value probably already printed the canonical name, but it still needs a look. Serialized fields hold integer values, so stored data should not change. A test should check that the teleport actions are enabled only in TELEPORT mode and that move is enabled only in WALK and FLY.